Parsing of float, vector2 and vector3 values in the value parser breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" are then misread or rejected, so the same data behaves differently per machine. Numbers should always parse with a dot as the decimal separator, whatever the user's locale. Also, "rig" values should report their type as Transform so callers treat them correctly.

Today ParseVal, ParseV2 and ParseV3 call float.Parse with no culture argument, so they use the current thread culture. On a locale like German or French, "1.5" either throws or is read with the dot treated as a group separator, giving a wrong value. The data format is fixed and uses dots, so parsing should not depend on where the game runs. I pass CultureInfo.InvariantCulture to every float.Parse here, which needs a using for System.Globalization. Changing the thread's CurrentCulture globally would also work, but it is a side effect on the whole application and could change formatting elsewhere. Passing the culture at each call site keeps the fix local. The regex groups in ParseV2 and ParseV3 feed the same float.Parse calls, so they get the same treatment.

Separately, the "rig" branch sets obj from FindRig and then falls through to whatever type the method returns after the if/else chain. That shared return probably does not give Transform for a rig, since FindRig presumably yields a Transform or null. I return typeof(Transform) directly from that branch, so the reported type is correct even when no rig is found and obj is null. A test should set a comma-decimal culture such as de-DE, then check that "f" with "0.5" and vector strings with decimals parse to the expected values. It should also check that a "rig" value reports Transform.